Adding a validation step that only needs the record, not the context, is clumsy. The step has to be built by hand, its field list set up, and the check wrapped to fit the two-argument form. I want a short, chainable way to create an empty step and attach such a check, with the check's name recorded.

Today `ValidationItem<T>` carries `Fields`, `MethodName`, `DontRunWhenNullField` and a `Func` that receives the record and a context. There is no constructor, so `Fields` stays null unless the caller sets it. Every record-only check has to be adapted by hand to the two-argument delegate. I'll add a parameterless constructor that starts `Fields` as an empty list. I'll also add `AddValidation(Func<T, Task>)`. It wraps the check in a lambda that ignores the context, stores `validation.Method.Name` in `MethodName`, and returns `this` so calls can be chained. Wrapping is better than adding a second delegate property, because whatever runs the steps keeps reading `Func` unchanged.

There are two edge cases. When a lambda is passed, `Method.Name` is a compiler-generated name, so a method group gives better diagnostics. A null `validation` throws as soon as `Method` is read. Tests should check four things: `Fields` is non-null and empty, `Func` calls the check with the record, `MethodName` matches the method, and the same instance comes back.